Several variable-selection dialogs in the configurator's parameter editor misbehave. The single-selection variable picker opened from a text box still lets you pick several entries, because its mode is set only after the dialog has closed. When no device is attached, reading back variable-typed parameters (VARCO, VARHR, VARHRFV) goes down the tag-to-address lookup path, which needs a device. Opening the edit prompt for a box with no variable bound can crash when it builds the prompt text. The variable forms are also never disposed. All of this should work cleanly.

The text box click handlers build a frmVars and then show it. In one branch the code creates fvarR, copies device.arrVar into it, calls ShowDialog, and only then sets fvarR.multi = false. ShowDialog is modal, so the multi flag has no effect until the user has already closed the dialog. The picker opens in whatever mode it defaults to, and the code afterwards reads only retString[0]. The fix is to set multi before ShowDialog.

For reading values back, the loop over parameters has a case for TipoDato.VARCO, VARHR and VARHRFV. It assumes there is a device and a CSQLGlobal lookup that maps the displayed tag to a real address. With device null, there are no generated variables to search, so this path has no device data behind it. When device is null I store the text of the TextBoxDev converted with SimulateVal.Val, cast to Int64, through retPar[i].setval, then break before the SQL lookup. I chose this over changing the lookup itself because the lookup depends on device data. Treating the box as holding a raw value keeps the no-device editor working. It probably matches how plain numeric types are read, but I should confirm that SimulateVal.Val reads the text the same way there.

In txtED_Click the confirmation prompt concatenates fvar.vVar.sDescrizione and fvar.vVar.sTag. vVar can be null when the box has no variable yet, and the prompt is built before the user chooses anything, so a null here is a crash. I guard both reads and fall back to an empty string, so the prompt still shows with blank fields. The later branches that read fvar.vVar.sTag after ShowDialog are a separate matter. I leave them alone here and note they may deserve a look.

Disposal: frmVars instances opened with ShowDialog are not disposed on close. So I add fvar.Dispose() at the end of the click handlers that create one, and fvarR.Dispose() after the result of each nested picker in those handlers has been read. I need to check each placement. Several nested branches return early, and in those the outer fvar is still not disposed. A using block would be tidier, but the handlers have many branches and early returns, so explicit calls at the exits I touch carry less risk for now. I must make sure no Dispose runs before retString or vVar is read.

A test should confirm the single-selection picker opens with multi already false. With device null, reading a VARHR box holding a number should give that number as Int64, with no exception from the lookup. Opening txtED_Click on an empty box should show the prompt without a NullReferenceException. Repeatedly opening and closing the pickers should leave no undisposed forms behind.